The field-selection check compares `CONTENTTYPE` against `EContentTypes` values by casting each enum member to `long`. Now that the field's content type is typed as the enum itself, these casts are noise and may not compile. The check should compare enum to enum directly, and which fields are picked must not change.

Today the condition picks a field when it is hidden, or when `sField.CONTENTTYPE` equals `(long)EContentTypes.ContentTable` or `(long)EContentTypes.ContentPanel`, and also when it is on page 0 or is not repeating. The casts to `long` only make sense while `CONTENTTYPE` is a raw number. The type of that property probably changes elsewhere to `EContentTypes`. After that, comparing it with a `long` is wrong, and may not compile unless a conversion exists. So I drop the casts and compare the enum values directly. The `ISVISIBLE`, `PAGE` and `IsRepeatingField` parts stay exactly as they are.

Other places that read `CONTENTTYPE` or set it from stored numbers probably need the same change, and I still need to check them. Keeping the enum's underlying values stable matters so that persisted data maps correctly. A test should check that hidden fields and ContentTable/ContentPanel fields on page 0 are still picked, and that repeating fields off page 0 are still left out.